The fallback branch of the diagnostic export is hard to follow. It is the path that sends the upper-cased parameter array to the statistic service's Diagnostic method and merges the XML reply into dsDiagnostics. Its locals are called returnValue1, ms1 and bytes1, and those names say nothing about what they hold. They also suggest they belong to a numbered series. The names should describe the service reply and its stream, and behaviour must not change.

In the fallback branch, the string reply from statisticServices.Diagnostic(aParameters) goes into returnValue1. It is encoded as UTF-8 into bytes1, written into the MemoryStream ms1, rewound to position 0, and passed to dsDiagnostics.ReadXml. The trailing "1" is unclear. It reads as if a second reply or stream exists somewhere, which makes the code harder to reason about next to the comments explaining how ReadXml merges into DiagnosticInfos. I am renaming the three locals to diagnosticReply, diagnosticBytes and diagnosticStream so each name says what it carries. I am not restructuring anything else. I could wrap the stream in a using block or build it straight from the byte array, but that is a separate change from a pure rename. Here I only want names.

The variables are local to this block, so the rename is purely lexical. I need to catch every use: the declaration, the assignment inside the try, the encoding, the Write, the Position reset and the ReadXml call. Before settling on the new names, I should check that nothing else in the enclosing method already uses diagnosticReply, diagnosticStream or diagnosticBytes, so there is no shadowing or compile clash. Behaviour should be identical, so a test would only need to confirm that the generated diagnostic file for a fallback context still contains the service rows after the locally added ones.